The shared protocol and meta-database definitions that the client builds against have been updated. Several enum members are renamed and the nickname-setting call now takes an extra argument, so the embedded meta connection no longer compiles. It needs to build again against the new definitions and keep the same behaviour: session-failure close codes, nickname setting, and the command-restriction decision made at authentication.

The embedded connection still uses the old names. It closes a failed session with TangoCloseStatusCode.SessionInvalid, calls sMetaDatabase.SetNickname with three arguments plus the out suggestion, and decides RestrictCommands by testing ServerCapabilities.FullTrackingCommands. The updated definitions rename the close code to SessionInvalidated. The capability set is now named like RestrictedMetaCommands, and the base class's AllowRestrictedMetaCommands property checks that same flag. SetNickname has also gained a boolean before the out parameter. The WebSocket connection and the base class need the same kind of update: the BotNetMessage, RequireSerenityAuth and GameServerCheats flags, Fail_NameTaken, MetaManagerMode.Offline in place of Embedded, and AuthSystem.Steam in place of SteamLegacy.

I map each old name onto its new counterpart instead of adding aliases or shims. Aliases would leave two names for one value and would hide later drift. For SetNickname I pass false, which I take to keep the current behaviour for a player-initiated nickname. I still need to check what the new flag means. For the restriction flag I use RestrictedMetaCommands, the same flag AllowRestrictedMetaCommands checks, so both places agree. The comment above that line still names FullTrackingCommands and should be reworded to match. A test should pin down three things: RestrictCommands is true when the connect-time capabilities lack that bit, a FailedSession disconnect reports SessionInvalidated with CloseStatusCode.Normal, and setting a nickname still returns the database status and suggestion.